The room upgrades give boosts to maximum health, energy and food that are too small to matter. Many of them add only 500, 1500 or 2500. Coding and other work wear the character down faster than these caps allow for, so a purchase barely changes how long the player can keep going. The player lands in hospital sooner than feels fair.

Each max-stat bonus should move up to the next whole thousand, so a bought upgrade is felt at once. Bonuses that are already whole thousands, and the popularity bonuses, should stay as they are.

The upgrade table maps each UpgradeType to an Upgrade. Each entry carries its sprite, position, prerequisites and one or more Bonus(BonusType, amount) values. Several max-stat bonuses sit on half-thousand steps: 500 on the bookcase's MaxEnergy, the phone, the medal_1 MaxHealth and the PC_2 monitor and keyboard. The lamp, medal_3 and the room 2 PC_3 monitor and keyboard are at 1500, and the kettle's MaxFood is 2500. Other entries already use whole thousands, such as the bookcase's MaxHealth of 1000. The mix leaves the cheap purchases feeling weak.

This is part of a wider balance pass. Sleep is going from 1500 to 2000 energy, and coding is getting heavier on health, with HealthPerClick going from 2 to 5. With those changes the caps the upgrades raise have to grow too, or the player runs into the ceiling almost at once. The rule I'm using is simple: round each half-thousand bonus up to the next thousand. That turns 500 into 1000, 1500 into 2000 and 2500 into 3000. Values already on a thousand stay put, and every Popularity bonus is left alone.

I'm editing the numbers in the table rather than scaling bonuses where they are applied. A multiplier in the code that sums bonuses would also scale Popularity and the recreation bonuses, and it would hide the real figure from anyone reading the table. Keeping the literal values here means each upgrade's effect can be read in one place and tuned one by one later. Nothing else in an Upgrade changes: not the costs (the two numbers after the sprite name), the positions, the parent upgrade or the required upgrades.

There are a few edge cases. The first is saved games where these upgrades are already active. If the maximum stats are recomputed from the active upgrades, old players get the bigger caps for free. If the maximum was added once when the upgrade was applied and then stored, they keep the old value. I need to check how the max stats are derived before calling this done. Because every change here is an increase, no current value can end up above its new maximum. I should also look for localized description strings that quote these amounts, since they would go stale.

The tests need to agree with the new figures. Applying ROOM1_BOOKCASE_1 should raise max health by exactly 1000. That bonus is unchanged, but it checks that bonuses are applied to the max stats at all. The shop test buys the bookcase and expects cash of 90 and energy of 4900. Energy isn't affected by these bonuses, but the test should keep passing. The eating and healing tests expect 3000 food and health after restoring from zero. They depend on the starting maximums, so they should be unaffected unless those maximums come from upgrades; I'll confirm.

A useful extra test would apply an upgrade whose value changed, such as ROOM1_PHONE_1 or ROOM1_KETTLE_1. It would check that MaxEnergy grows by 1000 or MaxFood by 3000, so a later edit can't quietly put the old amounts back.